When a vehicle load, vehicle unload, depot transfer or stock count has its lines stored out of order on the handheld, it is sent to the server more than once. This happens when another document's line sits between them in the local table, and the document then arrives split into pieces. The server receives duplicate or partial documents for what the user entered as a single operation. Each of these four kinds of document should go to the server exactly once, with all its lines, however the rows are physically ordered locally.

The four send routines read pending rows with a single select each. Loads and unloads come from the yukleme and bosaltma tables of the vehicle-load database and are keyed by ISLEMID. Depot movements and counts both come from yukleme in the depot-movement database, split by HEDEFDEPOID being positive or negative, and are keyed by HID. None of these selects has an ORDER BY, so rows come back in storage order. The loop that builds the outgoing document probably starts a new one whenever the key differs from the previous row's. So a sequence like ISLEMID 1, 2, 1 yields three documents instead of two, and document 1 is sent twice, each time with only part of its lines.

The smallest fix is to sort each of the four queries by its grouping key: ORDER BY ISLEMID for the load and unload queries, and ORDER BY HID for the transfer and count queries. I could instead rewrite the loops to gather rows into a dictionary keyed by ISLEMID/HID before sending. That would change code that also handles the ONLINE_DURUM bookkeeping and the document numbering, with more risk and no gain. If the grouping is consecutive-key based, sorted input is all it needs. The filters on ONLINE_DURUM and HEDEFDEPOID stay as they are. Within one key, the order of lines is left to the database. That is acceptable because all of them end up in the same document either way. I should still confirm that no loop depends on ID order inside a group.

For the test, I want a vehicle-load file and a depot-movement file beside the test database, created by copying the schema and inserting rows. In each table, the two lines of document 1 are IDs 1 and 3, with document 2 at ID 2 between them. The depot file holds three transfer rows (HEDEFDEPOID 3) and three count rows (HEDEFDEPOID -1), interleaved the same way. With aracyuklemevar and depohareketvar switched on, I call frm_status's private gonder by reflection and assert that it succeeds, reporting ERRORMESSAGE if it doesn't.

The assertions count messages the fake server received, by marker. There should be exactly two with YUKLEMEIADE 1, two with YUKLEMEIADE 2 and two with SAYIM 1. There should also be exactly two with YUKLEMEIADE 0 that are not counts. Those markers probably correspond to load, unload, count and transfer. Before the fix each kind would produce three messages, so a count of two pins the behaviour down exactly.